ChartActionProcessor runs advanced chart commands but keeps its chart as a plain ChartControl, so code that needs advanced-chart members cannot reach them. Its chart and pending-chart state is also open to other code and undocumented. The chart should be held as an advanced chart, and this state kept private and documented.

Today `chart` and `pendingCharts` are declared `protected internal` in a Fields region at the end of the class, with no comments. `chart` is typed `ChartControl`, and the constructor stores whatever it is given. The processor implements `IAdvancedChartActions`, so its command code probably needs `AdvancedChartControl` members that the base type lacks. I will move both fields up beside the other documented private state, make them private, and type `chart` as `AdvancedChartControl`.

I could change the constructor parameter to `AdvancedChartControl`, but that would change every caller. Instead I cast inside the constructor, so callers still pass a `ChartControl`. A plain chart then fails with an invalid cast when the processor is built, not later in the middle of a command. The `chart = null` in teardown still compiles. `reloadingChart` stays `protected internal` and keeps its type. Anything outside the class that read `chart` or `pendingCharts` needs a look, since both fields become private. Tests should check that a processor built on an advanced chart runs commands, that a Refresh chain with linked charts still empties its pending list and releases its link key, and that a plain chart is rejected in the constructor.